The CreateAsset result does not read back AdminRights and HandOverDocument correctly. The API treats admin rights as text and the hand-over document as a yes/no flag, but the client expects a number and a string. Callers need both values round-tripped with the right types.

This code builds the CreateAsset_CreateAsset_AssetEntity from the stored data. It reads data.AdminRights as int? and data.HandOverDocument as string?. The schema has probably changed: the new client tests set AdminRights = "none" and HandOverDocument = true on CreateAssetInput. With the old types, the entity cannot carry those values. The fix is to type adminRights as string? and handOverDocument as bool?. I will keep the positional constructor call as it is.

This is generated client state, so the cleanest route is probably to update the schema and regenerate the client rather than edit this one spot. The data class, the entity constructor, the result interfaces, the input type and the GetAssets mapping all carry these two fields and need to match. Both must stay nullable, because assets created without them should come back null. A test should create an asset with AdminRights and HandOverDocument set, then check that CreateAsset returns "none" and true.